The test that converts a bad PDF clears only the record of dialogs it has seen. A queued dialog answer left behind by an earlier failed test can still leak into it and answer the wrong dialog. The watermark test also runs pdftotext by hand. Tests should start clean and read PDF text one common way.

Right now the bad-PDF conversion test clears UI.Seen and then calls CloseDialog. Any answer that another test queued through OnDialog and never used stays in the queue. A failed test can leave one behind, and then this test's dialog gets the wrong handler. The shared UI helper is gaining a Reset that clears both Seen and the answer queue, and Start already calls it. So I should call Reset here too instead of clearing Seen myself, and the test keeps the same starting state as the others.

The watermark test starts a pdftotext process itself, with redirected stdout, and reads the whole output. UI now has a PdfText helper that reads a PDF through poppler's pdftotext. Using it removes the duplicate and makes the System.Diagnostics import unnecessary here. The assertions stay as they are: the first Seen entry reads "Conversion of PDF document|File conversion problem.", and the text contains the trimmed WatermarkText.